The reporting business-intelligence classes can only accumulate data. Once a check's order items, payments, taxes or adjustments are filed into the sales aggregates, nothing can take them back out. When a check later has to be excluded, for example because it was refunded or reprocessed, the totals cannot be corrected in place. We need a way to withdraw previously added adjustments cleanly from every place they were indexed. Refund adjustments also need to be valued consistently with other adjustments.

Today the adjustments class files each adjustment through AddOrderAdjustments into several collections. These are the flat _adjustments list, the tax-exempt and non-revenue lists, _adjustmentsByReasonId, and the two per-adjustment-type dictionaries, one for all adjustments and one for non-revenue ones. Sibling classes are getting matching removals, such as RemoveCheck, RemoveOrderItems and RemovePayments, and this class needs the counterpart. I match on AdjustmentId with RemoveAll rather than reference equality, because callers may hand me a different instance of the same adjustment. For the reason lookup I key directly on AdjustmentReasonId and guard with ContainsKey. For the type dictionaries I sweep every bucket instead of recomputing which type an adjustment was mapped to. That costs a little but stays correct even if the reason-to-type mapping is ambiguous or an adjustment sits in several buckets. Removing something that was never added is a quiet no-op.

I also add AppliedRefundAmount, which delegates to AppliedAdjustmentAmount so refunds use the same batch valuation rule instead of a separate formula that could drift. A test should add adjustments through AreaSales, remove them, and assert that every lookup, including the reason and type buckets, no longer reports them. Untouched adjustments must stay in place.